A team saved with Team.ToString cannot be read back: the parser handles cards and floors but has nothing for a whole team. I want a saved team string turned back into a team, with its index and cards in slot order. Empty slots must stay empty.

Today this parser class can read a card through ParseCard and a floor through ParseFloor, but it has no reader for the team format that Team.ToString writes. That format is the index, followed by one comma-separated entry per slot. Each entry is a card in the form ParseCard reads, and an empty slot is written as an empty entry.

So I split the string on ',' with MParser.ParseToStringArray. I read field 0 as the index with ArrayItemParseToInt, and I size cards to fields.Length - 1. Every later non-empty field goes to ParseCard, and an empty field leaves a null in that slot, which keeps slot positions intact. This only works if ParseCard's own format contains no commas, and I still need to check that.

A test should round-trip a team that has a gap in the middle. It should check the index, the array length, the null slot, and the cards that sit on either side of it.